The MitPlayer screen test builds its department by hand, repeating the full setup and save sequence inline before it can start testing the screen. I want the test fixture to offer a one-line way to create a department by code and name and get its key back, so tests read more simply.

Today MitPlayerIncluidoLocalizadoAlteradoEExcluidoPelaTela opens a Departamento in a using block. It points StringConexao at banco.Conexao, calls Novo, sets Codigo to "11" and Entidade.Nome to "Frios", asserts that Salva returns true, and keeps Entidade.Sequencial as the department key for the grade and player that come later. None of this is what the test is about, and other tests probably need a department the same way. That is worth a look. I'd rather have one place that knows how to make one.

I'll put a NovoDepartamento(codigo, nome) helper on the database fixture that returns the sequencial, next to Consulta, which the other tests already use. The helper has to keep what the inline code does now. It must dispose the Departamento, fail loudly if Salva returns false instead of returning a bogus key, and return the saved Entidade.Sequencial as an int. Then the test shrinks to a single assignment. The test should still show the player being included, found, changed and deleted against the department the helper returns.